The Gluon history view's "revert to this revision" action has no test coverage. The regular Plastic history revert is already tested, but the Gluon one is not. I want a test which confirms that reverting a file to an earlier revision in Gluon writes that revision's content into the workspace. It should also confirm that the workspace explorer view gets refreshed afterwards, so users see the result without refreshing by hand.

The test class already checks the Plastic history revert. It checks in "one" and then "two", reverts to the earlier revision, and asserts the file reads "one" and shows up as a single Changed item. That call names RevertOperation without qualification. Gluon has its own RevertOperation in GluonGui.WorkspaceWindow.Views.Details.History. So once the Gluon test refers to that one, the short name probably becomes ambiguous or easy to misread. I will fully qualify the existing call as PlasticGui.WorkspaceWindow.History.RevertOperation rather than rely on using aliases. That keeps each test readable at the call site.

The Gluon variant has a different shape. It takes the workspace info, a ViewHost, progress controls, a HistoryDescriptor and a HistoryRevision, plus three trailing arguments that I can pass as null. I'll build the descriptor from the first pending change with BuildHistoryDescriptor.FromChangeInfo. I'll take revision "1" from GetHistory and cast it to HistoryRevision. The file is checked in as "one" and then "two", then locally modified to "three", so the revert has to overwrite a dirty working copy, not just a clean one. The test should pin two things. The file content must come back to "one", and a fake IRefreshableView registered under ViewType.WorkspaceExplorerView on a real GluonGui.ViewHost must record a "Refresh" call. I'm not asserting the exact change type here, since Gluon's pending-change semantics may differ; that's worth a separate look.